The Exchange startup code no longer builds against the current logging factories: the loggers returned by ExchangeActivityLog, ExchangeExceptionLog, ExchangeCoreLog and ExchangeSPFLog can no longer be assigned straight to their specific log types. Startup must compile again and still register each specific logger as a singleton, since the rest of the service resolves them by type.

Right now startup assigns the result of each CreateLogger call directly to an ActivityLog, ExceptionLog, CoreLog or SPFLog variable and then registers it with ObjectContainer.RegisterSingleton under that same type. The factories probably now hand back a more general logger type, so that implicit assignment fails to compile. I could register under the general type instead, but code elsewhere resolves ActivityLog, ExceptionLog and the others by their specific types, so that would break every lookup. An explicit cast on each factory result keeps the registrations exactly as they are. If a factory ever returns an object of the wrong type, the cast throws at startup, which fails early rather than leaving a half-wired container.

Other files need a look too. In the Exchange server code a bare Environment.NewLine in the registration log message probably no longer resolves cleanly, so I qualify it as System.Environment.NewLine. A test should start up the service and check that resolving each of the four log types returns the very instance that was registered, with the expected concrete type.